The statistics query that lists project counts per city and area (xmNum0, xmNum1, xmNum2 and projectnum for each cityname/arname) always counts every non-deleted row in cbxmmxb, whichever province is in use. Because rows from several provinces sit in the same table, the totals mix provinces and come out too high. When a province is given, the summary should count only that province's projects. When none is given, it should behave exactly as it does today.

Right now the method joins archive, jujib and cbxmmxb. It matches archive.acode to substr(c.xmbh, 0, 7), keeps only rows with c.isdelete = 0, and groups by cityname, arname and aid. Nothing in the WHERE clause restricts c.provinceid, so the counts cover every province stored in cbxmmxb. That table tells rows apart by xmbh and provinceid, so the same area code can appear under more than one province. The fix is to add "AND c.provinceid = @provinceid" before GROUP BY, but only when provinceid is not null or empty. An empty value then gives exactly today's SQL, and callers that have no province keep getting the full summary.

I bind the value as a SQLiteParameter rather than pasting it into the string. That means switching to the ExecuteQuery overload that takes a parameter array. I still need to confirm that this overload exists on this SqlHelper. I build the parameter array every time, even when the clause is left out. I should check that System.Data.SQLite accepts a named parameter the SQL never mentions, and a null value for it. Callers have to supply provinceid, so any signature change has to reach every caller. A test should seed rows from two provinces with the same area prefix and check that the counts differ when filtered by each province. It should also check that an empty provinceid returns the combined totals as before.